The edition-limit helper that settings screens use is called under many different method names for the same two jobs. Each screen names them differently, so the call sites are hard to read and keep in step. Every screen should use one consistent pair of names, with no change in behaviour.

In this UPS account control, the first pass through initialization stores the shipment type. It then ties the addAccount button to EditionFeature.UpsAccountLimit through CheckFeatureRestriction, passing a count callback of UpsAccountFilters.Accounts.Count + 1. After the layout code hides and moves buttons, it calls Invalidate so the restriction follows the buttons' new positions. Other screens do the same two things under other names, such as HandleLimitForControl/SetLimitDisplay, MakeAddButtonLooksDisabled/UpdateAddButtonStatus, Add/Update and Enable. That makes the API look wider than it is.

I'll move every caller to one name for registering an element with a feature and one for refreshing the UI. Call sites that pass only a feature, such as SingleStore and AddOrderCustomer, need an overload with no count callback. I'd rather not keep the old names as aliases, because that keeps the confusion alive. I still need to check whether all these fields share one helper type or several, and which declarations must change. The arguments stay as they are, including the +1 and the refresh placed after the buttons move. A test should check that limits still apply and follow the moved buttons.